The lobby tests check that the right stage-status objects are active, but they never confirm that anything is actually drawn for them. The stage number label shows up in the session dump, yet an open, cleared or rewarded marker, or the player's icon at the current stage, could be active with no sprite and the tests would still pass. I want the chapter and bonus-stage tests to check that each of these statuses renders visibly, and to print the whole screen dump when the check fails so the cause is easy to find.

The chapter test now checks the stage grid with Shows() on Stage(n).m_goOpen, m_goLocked and m_goCleared. It asserts only one thing about the rendered output: that Session.Show() contains the label line for stage 1. Shows() tells me an object is active. It does not tell me that a sprite is attached and appears in the dump. So a status GameObject that is active but has no image would go unnoticed, and the same goes for the player's marker under m_goUserInfo/m_goDefault and the bonus stage's m_goRewarded.

I'll keep the Shows() checks and add checks on the dump text, using the same two-space format the label check uses. After the first layout I expect "m_goOpen  sprite" for the open stage and "m_goUserInfo/m_goDefault  sprite" for the player's icon at the last stage. After stages 1 to 10 are cleared I expect "m_goCleared  sprite", and after SetBonusStageRewarded I expect "m_goRewarded  sprite". Each check runs at the point where that status is known to be present. Locked stages already exist in the first layout, and I'll leave them alone for now.

For the first screen I'll capture Session.Show() once into a variable. That avoids dumping it three times and lets the dump be the assertion message, so a failure shows the whole screen. For that reason I'll use Assert.True with the three Contains conditions joined, not three separate Assert.Contains calls. The later two checks each look for a single string, so Assert.Contains is enough, and xUnit already reports the actual string there. The tests should fail if any of these sprites goes missing. No other code needs to change for this.